The monthly employment statistics for drivers come out wrong. For drivers with a significant disability, average FTE among disabled workers is counted against an 8-hour day, even though their total FTE uses 7. Their FTE in the "significantly disabled" category is never counted. Dismissals are inconsistent: one path adds a flat 1.0 FTE regardless of working hours, and another can leave the driver marked as still employed, so later months may count them again. The contract export also labels contracts for specific work as "umowa zlecenie". Reported figures need to match the real hours and contract types.

In the blocks that build the per-period statistics, drivers in the significantly disabled group, probably those with niepelnosprawnosc equal to 2, already get a 7-hour divisor. Their przecietneZatrudnienieEtaty grows by wymiar / 7.0, and they are counted as persons in both the disabled and the significantly disabled counters. Yet przecietneZatrudnienieEtatyNiepelnosprawne uses wymiar / 8.0 for the same person, and przecietneZatrudnienieEtatyZnacznieNiepelnosprawne is never touched here. So the disabled FTE total comes out smaller than the share of overall FTE it is meant to represent, and the significantly disabled FTE column stays empty. The same pattern appears twice, once in the earlier loop and once in the later per-month section, and both places need the same fix.

The fix is to use wymiar / 7.0 for the disabled FTE counter and to add the same value to the significantly disabled FTE counter. I want the three figures for one person (overall, disabled and significantly disabled FTE) to come from one divisor, so that the sub-totals always sum back to the total. I will not pull the divisor out into a helper, although the ternary I need for dismissals hints at one. The surrounding code writes each branch out in full, and a narrow change is easier to check against the existing numbers.

Next, dismissals. In the branch where a contract ends inside the period, zwolnionoEtaty is already weighted by wymiar / 8.0, or the 7-hour counterpart in the sibling branch. It also increments zwolnionoOsoby, but zatrudnieniKierowcy[i] stays true. Because that flag decides whether the later else-if counts the driver as dismissed, leaving it set probably lets the same driver be counted as dismissed a second time in a following period. Clearing it right after the dismissal is counted matches what the other dismissal branch already does.

That other branch, taken when the driver was employed but no longer is, adds a flat 1.0 to zwolnionoEtaty. A half-time driver therefore counts as a full FTE dismissed, which disagrees with the weighted figure from the first branch. I will replace it with wymiar divided by 7.0 when niepelnosprawnosc is 2 and by 8.0 otherwise, the same split used elsewhere. I still need to check that k there refers to the driver's current data and that danePlacowe is populated for someone who has already left. If it can be null or stale, the division could throw or report the wrong hours, and that path deserves a look.

The contract export is a separate slip. The loop over umowyODzielo writes rows with TypUmowy set to "umowa zlecenie", which is a copy of the mandate-contract loop. It should be "umowa o dzieło". I should check whether anything downstream filters or groups rows by that exact string, since the value changes.

Tests should cover a significantly disabled driver on a given wymiar. The overall, disabled and significantly disabled FTE must all equal wymiar / 7, in both blocks. A part-time driver who is dismissed must add a weighted FTE rather than 1.0, using the right divisor for each disability level. A driver dismissed within a period must be counted once across consecutive periods. An export with a contract for specific work must show "umowa o dzieło".